The two emoticon-count lookups on UserCommentDBQuery (both GetCountGroupByEmotIcon overloads) still hand back the old GroupByCountOnEmotIcon result type. That name is awkward and no longer fits the rest of the store layer, which is moving to a clearer name for a "count of reactions per emoticon" row. These queries should return that renamed row type so callers see one consistent type. Nothing else should change: counts still come back per emoticon for a given message, and empty or missing emoticons are still left out.

Both overloads of GetCountGroupByEmotIcon work the same way today. One takes a UserComment and the other takes a messageId and an oTTMessageId. Each builds a query with SqliteLinqQuery.UserCommentTable.Select. The projection includes Emoticon, OTTprofileId and Count = u.Count(). The query filters on MessageId and OTTMessageId, skips rows where Emoticon is "" or null, and groups by Emoticon. The resulting SQL string goes to SqliteDataAccess.Query, which maps the rows into GroupByCountOnEmotIcon. The type name appears in four places in each overload: the return type, the generic argument to Select, the declared type of CountGroupByList, and the generic argument to Query.

The need is a rename of the result type to EmoticonCountItem. I will change all eight occurrences and keep the query text exactly as it is, so the SQL and its filtering stay the same. I could leave GroupByCountOnEmotIcon in place as a thin subclass or alias, but I would rather not. SqliteDataAccess now passes typeof(T) through to Run for every Query, Insert, Update and so on. It also keeps a set of prepared table types, so each distinct result type probably gets its own mapping work. Two names for the same row would double that, and callers could end up holding either type. A clean rename keeps one mapping.

Row mapping is the main thing to check. Query maps result columns to properties through connection.GetMapping(typeof(T)). If EmoticonCountItem does not expose properties matching the projected names, including Count, the rows would probably come back with default values and no error. I still need to confirm that the renamed type has those properties with the same names. I also need to find every caller of either GetCountGroupByEmotIcon overload and update the declared types at each call site.

A test should store several reactions on one message: two profiles with the same emoticon, plus one row with an empty emoticon. Calling either overload should return a single group whose count is 2, with the empty row excluded. A second message should not leak into the result. It is probably worth asserting that both overloads return the same answer for the same message, since they duplicate the query.